The test seed helpers post a perfil and its insured vehicle with the vehicle type written as the bare number 1. Nobody reading the test can tell which kind of vehicle that is, and the value silently goes wrong if the numbering changes. The seeded data should name the vehicle type (a car) the same way the domain does, so the intent is clear and stays correct.

Right now `Semear` sends `TipoVeiculo = 1` twice: once in the anonymous object for "Perfil" and once inside the nested `Veiculo` of "VeiculoSegurado". The jobs test helper that builds its own perfil does the same. The seeded vehicle is a Fiat Argo, so 1 is meant to mean a car, but that meaning lives only in the reader's head. I want to use `TipoVeiculo.Carro`, which is the enum the domain already has in `PerfilApi.Domain.Entities.Enums`. I prefer that over a local constant or a comment, because the tests then follow the enum if its values ever change.

One point needs care. An enum in an anonymous object serializes as its underlying number by default. If the client's JSON settings write enums as strings, the payload changes, so I should check that the API accepts either form. The jobs test file needs a `using` for the Enums namespace, and this file probably needs one too if it does not already have it. I will leave the other fields alone. The existing tests that seed through these helpers should still pass unchanged, and that is the check.